The media display can't tell which other items in the resource are related to a given media item, even though the metadata can carry that list as a space-separated set of ids. Playback code also has to decide for itself whether to play a video or audio item from the server or from the resource's baggage. I want related items exposed from the metadata, and one call that gives the right video or audio path whether the item is external or local.

Right now the metadata class offers GetExternalVideoPath and GetExternalAudioPath, which build a server path from the supported extension and a bit rate. It also has IsExternalMedia. Any caller that can show either kind of item has to branch on IsExternalMedia and fall back to Name. I'll add GetAppropriateVideoPath and GetAppropriateAudioPath so that branch lives in one place. They take the same arguments as the external variants and pass them straight through, so there is no new bit-rate logic. Local items just return Name, because that is the baggage name.

For related items, the data is an attribute in m_attributes, like the stereo attributes declared next to it. I'll add a RelatedIdsAttribute constant, "related-ids", and a RelatedIds property. The property reads the attribute, splits it on spaces with RemoveEmptyEntries, and returns a ReadOnlyCollection<string>. When the attribute is missing, it returns an empty collection rather than null, so display models that build related-item lists can iterate it without checks. Doubled or trailing spaces must not produce empty ids. I'm exposing the raw ids here and not resolving them to items, because resolving needs the resource and the display. That belongs in the display models, such as the related-media generation used by the image model's load work.

Tests should check that a missing attribute gives an empty collection, that "a  b " gives exactly two ids, and that each appropriate-path method returns Name for local media and the external path otherwise.